Applying a logon, and drawing the user-name preview that shows its name, pick up the wrong logon name. The window title now reads "Logon WorkShop: <name>" rather than the older "Logon WorkShop Editor (<name>)" form. Applying the chosen logon should work again, ending in the "Logon Applied" message.

Today the preview drawing code, and `applyskin` in another file, work out the logon name by stripping "Logon WorkShop Editor (" and ")" from the form's `Text`. The title has changed to "Logon WorkShop: " plus the chosen name, which the test already asserts. So those replacements no longer match and the "name" is the whole title. `applyskin` then builds paths from it, and the preview shows the wrong text. Rewriting the replace strings to match the new title would only couple the name to the caption again. A rename of the title would break this once more.

`label151.Text` probably holds the chosen logon's folder as `Application.StartupPath\Logons\<name>\Bitmap`. Stripping that prefix and the `\Bitmap` suffix gives the name without depending on the caption. I still need to check that `label151` is always set before either method runs, and that no other code parses `this.Text`. In the existing test, after selecting a logon, clicking `saveAsToolStripMenuItem` should end with "Logon Applied" as the last message shown.